In the decimal comparison section, when the left or right number has fewer than four characters, the displayed number gets fewer digit positions than intended. Short numbers should still fill at least four digit positions on both sides, so the two values line up and compare correctly on screen.

Right now, both the left text (m_LText) and the right text (m_RText) are built by looping once per character of m_LNum[m_currentTest].ToString() or m_RNum[m_currentTest].ToString(). The loop resets num to 1 at i == 0 and then works through positions. The number of positions therefore follows the length of the string. A small value with fewer than four characters, probably because leading zeros disappear when the value is turned into a string, ends up with fewer slots than the layout expects. I will keep the loop but make its bound Mathf.Max(length, 4) on both sides. Short numbers then get four iterations, and longer numbers keep their own length.

I am not adding padding to the string itself. The loop already computes num per position, so raising the iteration count is the smaller change. One thing still needs a look: whether the loop body reads characters of the string by index. If it does, any index past the real length must be handled, or it will go out of range. Tests should cover a value shorter than four characters producing four positions, and a value of four or more characters behaving as before, checked separately for the left and right numbers.